Text files saved as UTF-8 without a BOM are misdetected when they contain four-byte characters such as emoji, for example Persian invoice text with an emoji in it. Such files should be reported as UTF-8 so they are read correctly.

In the helper's byte-pattern scan, the three-byte branch accepts a lead byte from 0xE0 up to and including 0xF0. But 0xF0 starts a four-byte sequence. For an emoji encoded as F0 followed by three continuation bytes, the scan consumes only the first three bytes as a three-byte character. The fourth byte is then left over as a bare continuation byte. That probably breaks the UTF-8 verdict and sends detection to another encoding.

The fix is to cap the three-byte lead range at 0xEF, which is the highest lead byte of a three-byte form. I could instead reorder the checks so a four-byte test runs first, but that would leave the range itself wrong. I still need to check that a four-byte branch exists that takes 0xF0 leads and advances the index past all four bytes.

The test should use BOM-less Persian text that mixes two-byte characters, an emoji and digits, and expect "utf-8". The existing BOM, plain UTF-8, UTF-16 and charset cases should keep passing.